After a battle ends on the player's turn (for example, by running away), using a minion card from the inventory outside battle still behaves like a combat turn. Minions can take damage, or the arena can reappear. Playing an inventory card after combat should only apply the card and should play no turn.

When combat ends, CombatController calls Finish on both combatants, re-enables the card and ability list views, and hides the combat object. The combatants probably still hold event subscriptions from the battle. A card clicked later from the inventory raises an event that a stale handler picks up, and that handler runs a turn: the enemy acts, health changes, and maybe the arena shows. I plan to call ClearEvents on both combatants right after Finish. I prefer that to guarding every handler with an "in combat" check, because it removes the stale listeners at the one point where battle teardown happens. ClearEvents is a new method on the combatant type, so I still need to write it there, and it must drop all battle-time subscribers without touching anything set up at startup.

The test starts a battle with the player first and a Pebblet added. It swaps in card 2, then runs with a seeded successful escape so the battle ends on the player's turn. It records the health of each of the trainer's minions, opens the inventory with I, and clicks the same card. It asserts that all health values are unchanged and that "Arena" is absent from the shown scene.